The 04-series break skill (Battle.Skill_0101) gives the attacking card +5000 power, and the boost is meant to come off at turn end. If the turn-end call passes in a different player than the one who activated the skill, for example the opponent, the removal goes to that player instead. The original player keeps the +5000 and the other player's attack total is wrongly changed. The boost must always be removed from the player it was given to, whichever player the later call receives. A regression test should cover this.

Right now `Start` in the Skill_0101 break skill assigns `m_CurrentPlayer = current_player` first, before it checks `m_State`. The comment there says this is so `Stop` takes the boost off the same player it was given to. That only works if every call to `Start` passes the same player. The first call, when `m_State` is `STATE.NONE`, activates the skill and sets `m_State` to `STATE.ACTIVE`. A later call to `Start` ends the effect, probably through `Stop`. By then the assignment has already replaced the stored player with whoever was passed in this time.

If the end-of-turn call gets the opponent as `current_player`, `m_CurrentPlayer` now points at the opponent. `Stop` then removes 5000 from a player who never received it. The activating player's `AttackTotalPower` stays raised, and the opponent's value is changed when it should not be. The comment describes the right intent, but the assignment sits in the wrong place.

The smallest fix is to move the assignment inside the `m_State == STATE.NONE` branch, next to the multiple-activation guard. That way the player is recorded once, at activation, and later calls cannot overwrite it. I considered making `Stop` work out the owner from `Info` or from the card's position, but the skill already keeps a field for exactly this purpose. Setting it only at activation leaves the rest of the flow unchanged. I also considered ignoring the arguments in the ending call, but the stored field does that job already. Other skills may have the same "store before branch" pattern and probably deserve a look, but this fix stays with Skill_0101's break skill.

The test has to run the skill end to end. I expect `Start` and `Update` to touch the card's view and spawn effects. The test therefore needs a `Card` component with front and back renderers, power text, and the `m_PowerPlate`, `m_SkillPlate` and `m_SelectPlate` objects set by reflection. It also needs an `EffectManager` whose GameObject prefab fields are filled with particle-system objects, plus `CCameraControl` and `BattleScene` in the scene. I'll put this setup in two helpers, `MakeView` and `AddEffects`, so other skill tests can reuse them. `MakeView` also sets `ImageID` from `SysID` before calling `SetCard`.

The test itself sets up two players. It puts card 53 into the player's character list with the break skill attached, builds its view, and makes it the player's `AttackCard`. It then checks several steps. `Start(me, cpu, null)` returns true. `Update` returns false while the card is still moving. After `SetState(MOVE, false)`, `Update` returns true and `me.AttackTotalPower` is 5000.

The key check is the turn-end call, made with the players swapped as `Start(cpu, me, null)`. It must return false, bring `me.AttackTotalPower` back to 0, and leave `cpu.AttackTotalPower` at 0. If the removal went to `cpu`, both assertions would fail, so the test pins the fix down from both sides. The test resets `StandInLoop` and clears `Setting` first, so global state from other tests does not leak in.